The RecipeManObject sources carry using directives for namespaces they no longer reference, such as Compiler, DeviceRepository and Workflows. These add noise, hide real dependencies, and make later dependency cleanup harder. Unused imports should go while existing behaviour stays the same.

This file imports PELTELOR.ElreVia.Core.Compiler, Core.DeviceRepository and Core.Workflows next to the Core, Components, Objects, Options, Commands, Views, Messages, LibManObject, OnlineHelp and DeviceObject namespaces it probably does use. As far as I can tell, nothing in it resolves a type through those three. I am cleaning up the whole RecipeManObject set together: StringUtilities, RecipeMan.ResourceStrings, SourcePositionManagement, ApplicationObject and Esi.DataType go from the other files. In one file the RecipeMan import is swapped for PELTELOR.ElreVia.TargetSettings rather than just deleted, which suggests a type there now resolves from that namespace.

Removing a using directive changes only name lookup, so it carries little risk. The trap is extension methods and ambiguous short names. If one of the removed namespaces supplied an extension method, or settled which of two same-named types was meant, the build would fail or pick a different overload. A clean compile of the project, with no new ambiguity errors and existing tests passing, is the check I need. No new tests are needed.